The SmtpOptions copy constructor always asks for a COM IUnknown of the inner object, even when that object is null or is an ordinary managed implementation. A wrapper around a null or managed inner object therefore either fails or goes through COM for nothing. It should instead keep that object as it is. A real COM object should still get a reference of its own, so that each wrapper's Dispose releases only its own reference. SmtpOptions should match the other wrappers, which are getting the same fix.

Right now the constructor casts impl to SmtpOptions and reads COM_INTERFACE. It then calls Marshal.GetIUnknownForObject on the result with no check at all. Only after that does it use Marshal.IsComObject to decide between GetTypedObjectForIUnknown and the plain object, and it releases the pointer last. With a null source the IUnknown call fails before any check runs. With a managed source it gets and releases an IUnknown that is never used. The check is simply in the wrong place.

I'll move the test in front of the interop work. If src is non-null and a COM object, I get the IUnknown, replace src with the typed object, and release the pointer. In every case m_Impl ends up as src. So null and managed objects pass straight through. The cast of impl to SmtpOptions stays, so any other implementation of ISSmtpOptions still throws. FtpOptions, CmsAdmin, ReportAlerts and the other wrappers get the same shape, and any remaining wrappers probably need a look too. Tests should cover three cases: a null COM_INTERFACE builds without throwing and leaves m_Impl null; a managed implementation is kept as the same instance; and disposing a copy of a COM-backed wrapper leaves the original usable.